The view layer's shared helper class does not hold together. Code in the view refers to constants, default-image resource keys and selection commands that the class does not provide. The live-source branch of the default media image lookup checks a subtype name that no longer matches the model's capture subtype. At least one caller has to reach the file-save browser through an awkward doubly-qualified name. The helpers should supply everything the view expects, and live capture sources should get the webcam placeholder image. That way the view builds and behaves consistently, and callers can use the helpers naturally.

ViewConstants is currently a plain partial class in ELM.View. It holds a few stage and scale constants, the shared open and save dialogs, and static helpers such as executeNowOrInThread, findUniqueItemNameIfDuplicated, findUniqueItemName and imageForMediaSlot. Among these, findDefaultImageForMediaSource already refers to ResourceKey.d_image_Webcam, but the class has no ResourceKey type. For live sources it compares against MediaSourceSubType.webcam, and the model probably now calls that subtype capture. Other parts of the view probably also expect status and suggestion strings, a short month-day-year format, window-placement attribute names, and Select all, Deselect all and Invert selection commands. None of these exist here yet.

I will put them directly on this class. ResourceKey goes in as a private nested static class whose keys are built with nameof. That way each key always matches its identifier, and the image lookup keeps reading as ResourceKey.d_image_Webcam without a rename. I considered putting the keys in XAML or in a separate resource class. But the lookup is the only consumer, and nesting keeps those keys private. The three selection commands become public static readonly RoutedUICommand fields owned by typeof(ViewConstants), so XAML and code-behind can bind them. The live branch will test MediaSourceSubType.capture, so capture devices get the webcam placeholder again.

I also want the uniqueness helpers to read as calls on a string, such as name.findUniqueItemName(names, out i), and executeNowOrInThread to hang off its bool flag. That requires extension methods, and C# only allows them in a non-nested, non-generic static class. So the class becomes static partial. Existing static-style calls still compile, because an extension method can always be called as an ordinary static method. The caller that reaches browseForFileSave through ViewConstants.ViewConstants gets simplified to ViewConstants.browseForFileSave. I also want to spell out ImageSource? in imageForMediaSlot instead of var. The variable is later assigned a default image, and the nullable type should be visible at that point.

Making the class static has consequences that I still need to check. Every other partial part of ViewConstants must contain only static members; an instance field or constructor anywhere will stop the build. I also need to confirm how the static modifier combines across the partial declarations. If the compiler objects, the same modifier goes on each part. An extension on bool is unusual: it puts executeNowOrInThread on every bool in scope. I accept that because the namespace is the view's own, but I need to be sure no other extension with that name makes calls ambiguous. The new private constants, such as the window attributes and PART_Track, should be used by helpers in the other parts. If they are not, they do not stop the build.

Any other caller that uses the doubly-qualified form, or compares against the old webcam subtype name, also has to change. I will search the project for both. XAML that binds the selection commands through a static reference will need the right namespace prefix.

For tests, imageForMediaSlot should return the webcam default image for a live source whose subtype is capture, and null for a null slot. findUniqueItemNameIfDuplicated should return the name unchanged with index 0 when the name is not taken. When it is taken, it should fall through to findUniqueItemName, and both should give the same results whether called as extensions or as static methods. Each command's Name should equal its field name, with ViewConstants as its owner type.